The mesh-count calculation in the Triangles component is harder to read than it needs to be. It wraps the division in extra parentheses and casts both operands to float. Tidy it so the intent is obvious at a glance, without changing how many meshes get allocated.

Right now totalMeshes is computed by casting totalTris to float, casting maxTrisPerMesh to float, dividing, and passing the result to Mathf.CeilToInt inside a redundant pair of parentheses. Casting one operand is enough for C# to do floating-point division, because the int maxTrisPerMesh is promoted to float automatically. So the second cast and the extra parentheses are noise. I'll keep the cast on totalTris, drop the other cast and the parentheses, and the value stays the same. The comment's example, where 50000 triangles gives 3 meshes, should still hold.

I'm not switching to integer ceiling arithmetic such as (totalTris + maxTrisPerMesh - 1) / maxTrisPerMesh, even though it avoids float precision concerns. That would be a behavioural rewrite rather than a cleanup, and the loop already relies on Mathf helpers. If a test is added, it should confirm that the allocated meshes array length still matches the number of loop iterations, including the exact-multiple and partial-last-mesh cases.